The grid code converts between DataTable rows and DTOs through several differently named DataRowConverter helpers (ToDTO, ToEntities, ToObjects, ConvertToDataTable, CreateDataTableFromCollection) that do the same job. This makes the code hard to follow and easy to misuse. Callers should go through one consistent conversion API in each direction, with grid behaviour unchanged.

In this grid wrapper, DataTable-backed views turn selected rows into TDTO objects with DataRowConverter.ToDTO. Two call sites pass a list of DataRows taken from GetSelectedRows and GetDataRow: the row-activated handler, which then calls Single, and the selected-items getter. A third passes the whole DataTable taken from gridControl.DataSource. Other places reach the same result through ToEntities or ToObjects, and build tables with CreateDataTableFromCollection or DataRowConverter.ConvertToDataTable. The conversion API is being collapsed to a single row-to-object method, ConvertRows, plus a collection extension, ConvertToDataTable, for the other direction. I will switch every call here to ConvertRows<TDTO>.

ConvertRows appears to take a sequence of DataRow. I could keep a DataTable overload for the whole-table case, but passing data.Rows.Cast<DataRow>() keeps the API to one shape, so I will do that. Behaviour must not change. An empty table should still give an empty result. The activation path should still throw through Single if the conversion yields anything other than one row. A test should check that the converted DTOs match the selected rows and the full table for a DataTable source.